Three problems show up around a battle. Picking one seed and then another leaves both rows in the inventory marked as selected. Coins a dialogue gives after the battle scene loads but before the round starts are not reflected in what the win saves. Winning the last level and returning Home breaks because there is no next level to offer. The battle and Home flow should handle all three.

Today BattleManager takes its battle coin snapshot, batleCoins, in Start, after LoadLevel and the playSound lookup. Anything that changes State.coins between scene load and OnGameStarted, such as a dialogue gift, is therefore outside the baseline the win probably builds on. Taking the snapshot in OnGameStarted fixes the timing. Deferring the gift would leave the same gap for any other pre-round change. On the Home side, Scenes builds the start popup from FileUtils.LoadLevel for curLevel + 1 and calls LoadLevelData on it. After the final level, that lookup probably yields null. Guarding the popup keeps Home usable and the Shop still appears. For selection, PlayerInventory will listen to ItemView.Ckicked and call NotSelected on every other view, so only one row stays marked.

In BattleTests I pin each case. PlantingSpendsTheSelectedSeed selects Carrot first, sows Potato, and asserts that Potato is the only ItemView whose "Selected" child is active. WinTurnsPlantsIntoCoinsSavedAfterTheWait starts at curLevel 5, sets coins to "5" through SetState after loading and before OnGameStarted, and expects curLevel to reach 6. After CloseButton it checks that Home has a Shop and no StartGamePopup. The coin assertions later in that test still need a look against the new baseline. The HomeTests popup expectations are being adjusted alongside.